The pixel/dp conversion helpers in Lanmerio.Android.Utils each store their result in a local variable and then return it on the next line. This adds noise without adding meaning. Tidy them so each returns its expression directly, with no change in behaviour or results.

Today each helper gets the display metrics, computes a value, stores it in a local, and returns that local. There are two kinds. The int-returning px-to-dp helper casts pixelValue / metrics.Density to int. ConvertPixelsToDp keeps the float. ConvertDpToPixels casts dpValue * metrics.Density to int. The temporaries dp and px do nothing, so I return the expression directly instead.

The casts have to stay exactly where they are. The comment above the int version explains that the float is truncated toward zero, so 3 px at density 2.0 gives 1 dp. Returning the cast expression keeps that truncation, and the comment stays accurate. I am not switching to rounding, because that would change results. Since only the form changes, existing tests should pass as they are. A useful test would still pin the truncation case from the comment and the float result for the same input.